The object-search code in the model layer is cluttered with throwaway locals. Almost every place that needs the shared model manager declares a `cache` variable, assigns `ModelManager.GetOrCreate(null)` to it, and uses it exactly once. This happens either to build a connection info or to fill the lazily loaded `ObjectDocument` inside a braced block. The noise makes the search routines harder to read and review. I want these spots tidied so that each reads as one plain statement, with exactly the same behaviour as today. This matches the similar cleanup going on in the neighbouring model files.

Right now the routine and object search methods follow one of two patterns around `ModelManager`. In the two collection paths that gather routines and objects from the default source and then look at the live connection, the code stores `ModelManager.GetOrCreate(null)` in a local `cache`. It then calls `CreateConnectionInfo(connection)` on it to get `dbconnprop`. In the helpers that query by prefix, and in the column and object lookups that build an xpath and call `SelectNodes`, the code declares `ModelManager cache;` up front. Then, only when the static `ObjectDocument` is still null, it opens a braced block, assigns the manager to `cache`, and copies `cache.DomInstance` into `ObjectDocument`. In every case the local is written once, read once, and never used again.

There is no functional fault here. The need is readability. Each of these sites spends two to five lines to say "get the manager and take one thing from it". The declaration is separated from its only use, which makes a reader wonder whether `cache` matters later in the method. It does not. The neighbouring model files are getting the same treatment at the same time. `GetOrCreate` is collapsing `createMaster()` into a direct `SaveToFileSystemSync()` call, and the cache-document code is dropping locals such as `efull`, `tmpstr`, `dbconn` and `ax`. Leaving this file in the old style would be inconsistent.

My approach is to chain the calls directly. The connection-info sites become a single assignment of `ModelManager.GetOrCreate(null).CreateConnectionInfo(connection)` to `dbconnprop`. The lazy-load sites keep their `if (ObjectDocument == null)` guard, but the body becomes one unbraced assignment from `ModelManager.GetOrCreate(null).DomInstance`. I considered pulling the null check and load into one shared helper, since the same three lines appear in several places. But that would introduce a new member and shift where the lazy load happens, and this pass is meant to stay purely mechanical. Keeping the check at each site preserves the exact evaluation order.

I need to make sure nothing moves. `GetOrCreate(null)` is still called in the same places and under the same conditions. For the lazy-load sites, that means only while `ObjectDocument` is null, so no extra manager creation happens. `dbconnprop` is still tested for null right after, exactly as before. The existing comment about `ObjectDocument` being loaded once, never refreshed, and not guarded against concurrent first use still describes the code accurately after this change. This cleanup neither alters nor addresses that behaviour; it is a separate matter. I also need to confirm that no `cache` variable name is reused later in these methods. If one were, removing the declaration would break compilation. A compile of the project will tell me immediately.

Nothing else has to change for this file. The manager's public surface is unchanged, and callers of these search methods see the same return values and the same `objectInfos` contents. The edits in the other model files are independent tidy-ups of the same kind and do not depend on this one.

For testing, the point is that behaviour is preserved. A useful test runs a routine search and an object search against a cache with known entries, once with `ObjectDocument` starting null and once with it already populated. It then checks that the same `OBJECT_INFO` entries come back and that the document is loaded only on the first call. The connection path should be covered with a connection whose `CreateConnectionInfo` returns null and with one that returns a value, so that both branches after `dbconnprop` still behave as they do today.